The IBridgeFileTypes enum in FileCheck has two names for each value. There are the protocol-style names FLASH, FC_REL and MEMMAP, and there are aliases Flash, FeatureCode and MemoryMap that map to the same values. The Bluetooth file-transfer code uses the aliases. Having two names for the same value is confusing, and it makes the enum harder to keep consistent with the protocol. The enum should expose only the protocol names, and all file-check handling in the Bluetooth layer should keep working the same way without the aliases.

Right now the enum declares FLASH, FC_REL and MEMMAP, followed by Flash = FLASH, FeatureCode = FC_REL and MemoryMap = MEMMAP. Each alias has the same underlying value as its protocol name, so comparisons and encodings give the same result whichever name is used. The Bluetooth class depends on the aliases in two places. The first is the handler that decodes an incoming FileCheck and clears SendFlashFile, SendMemoryMapFile or SendFeatureCodeFile once ValidFile confirms the matching local file. The second is the three blocks that build an outgoing FileCheck for FlashFile, FeatureCodeFile and MemoryMapFile and pass it to FileTransferUtil.EncodeFileCheck. Once the aliases are dropped from the enum, both places stop compiling.

I could keep the aliases and mark them obsolete. That still leaves two names in the public surface, and the aim is a single vocabulary. So I am deleting the aliases and switching every reference to the protocol names: Flash becomes FLASH, MemoryMap becomes MEMMAP, FeatureCode becomes FC_REL. The pairs must line up exactly. If FeatureCode were accidentally mapped to MEMMAP, a valid feature-code check would fail to clear its own send flag. The numeric values stay the same because the three protocol members keep their order, so encoded messages and peers that are already deployed are not affected.

Other code probably refers to the aliases as well, such as other transport layers, serializers or tests. I still need to search the whole solution for them. Anything that converts the enum to a string, for example logging, JSON or Enum.Parse, needs checking too. The alias names no longer exist, and parsing a string like "Flash" would now fail. A test should confirm that encoding and then decoding a FileCheck for each of the three types round-trips to the same FileType. It should also confirm that a decoded FileCheck with matching data clears only its own send flag.